Items ignore which floor they are used on. A trap set on the upper floor lands on the ground and catches the rat below it. Ice that breaks up high leaves its patch on the ground, and thrown ice passes through the heightless west perimeter wall but stops against racks it should pass under. Pressing use-item to drop cheese also throws or lights whatever is in the rat's hand. Bot mice with an item stop and face the rift but never use the item. Traps and ice should act where they are used, dropping cheese should not spend the hand item, and bots should throw.

Start with the floor problem. PlaceTrap builds the trap position with y forced to 0, and SpawnIcePatch does the same with the landing point. So anything used on the upper floor ends up on the ground plane. The trap should take the placing agent's a.Pos.y, and the ice patch should keep the full landing position. I also see the obstacle push-out step rebuilding p as o.Pos + n * minD. That copies the obstacle's y onto the agent, so an agent on the upper floor that brushes an obstacle can get pulled down to the obstacle's height. The push is meant to be planar anyway, because it uses PlanarNormalized. I'll build only x and z from the obstacle and keep p.y. Without that, the "slides on the upper patch" check could fail for the wrong reason. The trap-catch and slide checks must compare heights for a trap or patch at y 6.2 to skip a rat at y 0. I still need to look at those, since y was always 0 before and they probably never had to care.

The projectile wall test skips a blocker whenever b.Height <= next.y. That logic breaks in two cases. A perimeter wall with no height of its own is skipped at every altitude, so ice flies out of the map. A raised rack counts as blocking everything below its top, so ice thrown under it hits it. Broken blockers are also still solid. I'd rather skip broken blockers and ask SimMath.BlocksAt whether the blocker spans the projectile's height. I'd treat a heightless wall as blocking at any height and a rack as blocking only across its own vertical extent. Patching the comparison inline would only move the problem, because there are several kinds of blockers.

For the cheese drop, DropCheese runs on a UseItemPressed press in the agent tick. The comment claims TickProjectiles skips use-item while cheese is carried. But by the time TickProjectiles runs, the cheese is already dropped and the press is still set, so it throws or lights the hand item. Step doesn't clear commands, so this is a real double use. The narrow fix is to clear _cmds[i].UseItemPressed right after the drop. That is a deliberate exception to "Step never clears the command array", so the ClearCommands doc comment has to say a cheese-dropping use press is the one thing Step clears. I could have added a "dropped this tick" flag for TickProjectiles to check. Consuming the press is simpler and fits the rule that one press does one thing.

For the bots, BotBrain already stops the mouse and aims at the rift when a carried item is within throw range. It just never sets cmd.UseItemPressed. I'll set it there and update the comment. There is a possible loop: a bot that also carries cheese would drop the cheese instead of throwing. The consumed press keeps that from also spending the item, which seems acceptable.

For tests, I'll add to the rift scenario. I'll move the cat far away, put a bot mouse with ice five units from the rift, run BotBrain.Fill for a number of ticks while clearing commands, and expect a RIFT_HIT event carrying MatchRules.RiftDamage_Ice. A separate test picks up cheese, gives ice, and presses use. It expects the cheese dropped, no projectiles, and ice still in hand. The floor test places a trap from the upper floor and checks that only the upper rat is trapped. It also throws ice up high and checks that a rat standing on the patch at that height slides. Finally it throws ice west from near the perimeter and expects the patch inside x > -40. It also throws east under the upper rack at (8, 18) and expects the patch beyond x > 7, on the lower rack at (10, 17).